In the map loader, the Forks and Bridge branches pick a pair of segment ids and then remove that pair from the candidate list one entry at a time, even though the very next step empties the list anyway. The comment describes that removal as meaningful, which misleads readers. I want the redundant removal gone and the comment to say what really happens after a pair is picked. Behaviour should stay exactly the same.

In both the Forks branch and the Bridge branch, the code draws RandLoad from 0 up to Rand_MapIDList.Count/2. It adds the segments at ids RandLoad*2 and RandLoad*2+1 to TempUserObj. Then it calls RemoveAt(RandLoad*2) twice, which takes out both ids of the pair, and then calls Rand_MapIDList.Clear(). Nothing reads the list between the removals and the Clear, so the two RemoveAt calls have no observable effect. They also invite a reader to think the pair is being consumed while the rest of the list is kept. The comment makes this worse by explaining the double-index trick as though it mattered.

I'm keeping Clear and deleting the two RemoveAt calls in each branch. Keeping the removals and dropping Clear would change behaviour: remaining ids would survive into later draws. I'm rewriting the comment to say that the id list is cleared, so the next segment draws a type again. The Bridge branch also sets LastBridgeIndex to Rand_MapIndex, and that stays untouched. Because the list contents after each branch are identical either way (empty), a test should only confirm that the two chosen segments are added in order and that the list ends up empty. The Bridge case should also still record LastBridgeIndex.